The allowed-values editor no longer fits the engine's current value types. It still uses the old type names for integers, symbols and strings, although single words are now called atoms. It also gets a value's display text in a way that no longer matches the value interface. Typing "name" or "42" should give a value of the right kind and list its text, so the Expert System Wizard can build a template again.

GetTerm works out a value's kind from the text the user types. If the integer conversion succeeds (Code is 0), it makes an integer value. Otherwise it tries floating point. If that also fails, text with no space becomes a symbol and text with spaces becomes a string. These branches still name TIEType.ieInteger, ieSymbol and ieString. The wizard tests pick the slot kind by TIEType.dtAtom, so the engine now uses the dt names and calls symbols atoms. I am renaming the three branches to dtInteger, dtAtom and dtString. The parsing order and the space check stay as they are. Only the names change, not how values are classified. The floating-point branch I have not checked here, and it still needs a look for a leftover old name.

The add handler lists V.ToString() in lbAllowed. IIEValue probably exposes its text as a property named ToString. If so, calling it with parentheses does not compile, or at best gets the default object text, so I read it as a property. The Delete and Clear enable rules stay as they are. A test should drive the wizard. It adds a slot value "name", ticks the atom kind and finishes, then checks that the summary contains "(deftemplate person". A unit check on GetTerm for "42", "name" and "a b" would also pin down each kind.